The care-game tests do not yet cover brushing teeth in the bathroom. A player enters the bathroom, taps the sinks, grabs the toothbrush and scrubs every mouth zone. That should show the close button, return to the bathroom, fill teeth cleanliness to full and award points. We want a regression test for this flow.

The other tests in NegaTests drive the game through KasnijiStart and Komande with text commands like "tap", "wait", "press", "move" and "release". They then assert on scene state, such as Engine.Scena and KontrolaProtokaKrozEkrane.kojaSoba. Nothing exercises the toothbrush minigame, so I want a test in the same style. I seed PlayerPrefs before start: bathroom energy, a low tooth cleanliness of 5 and a level of 9. The 9 is probably needed so the sinks or the points are unlocked, though I still need to check what the level gates. Then I navigate to the sinks and press Cetkica.

I read TrenutniPoeni only after setup, so the points check compares against the real baseline rather than a guess. I drag across all six UstaKol zones, lower and upper, each with left, right and middle, because missing one probably leaves the task unfinished. After release, CloseDugme must be active. Tapping it must bring kojaSoba back to 2. VratiEnergijuCistoceZuba should read 25, and points should rise by exactly 25. No production code needs to change.